The settings-page test only ever uses a dotted numeric address for the plot server. Many sites enter a server name such as "plotserver" instead, and nothing checks that a name is shown in the server field and kept in the ini when the field is cleared. The test should cover a host name so this case cannot break unnoticed.

Settings_SaveWritesTheIniKeepsAnEmptiedAddressAndChecksTheLicenceOnce sets ConfigFile.ServerIPAddress to "10.1.2.3" and turns off IsServerLocal. It opens SettingsFrm and checks that txtServerIP shows that value. It then clears the field, turns on XML output with a folder, saves, and reads SelvaTro.ini. It expects SERVERIPADDRESS=10.1.2.3 to survive alongside LOCALSERVER=0, XMLOUTPUT=1, the XML path and PLATEWIDTH=700. It also expects the injected callback to run exactly once. Because every value is numeric, the test cannot tell whether the page or the ini writer quietly assumes an IP format. Nothing here validates, parses or rewrites the address. Host names are a real input, so the test should use one.

I plan to swap the seeded value for "plotserver" in all three places: the seed, the assertion on the textbox, and the expected ini line. Everything else stays as it is: clearing the field, the XML settings, the "\r\n" line endings and the single callback count. That keeps the test focused on one thing. The field loads a name as it is, and an emptied field leaves the stored name in place on save. No production code changes. If the test fails, the form or ConfigFile probably treats the value as an IP, and that code would need a look.